At the very start of a game, the first staff brought in through an acquaintance's introduction cannot finish the first commissioned job before its deadline. The contract is then cancelled and the fee never arrives, so a new player's first sensible moves end in failure. The pacing of a week needs adjusting so that the first hires arrive within a few days and can deliver the first contract on time, and the tests should pin this opening down.

Several existing tests assume a week is about 100 frames. The save test steps 110 frames to reach the next week, the staff tests wait at most 300 frames for applicants, and the calendar helpers treat `TimeHour` as a 0–99 slot. Commissioned work probably advances per frame while deadlines count in weeks, so at this week length new hires can't keep up. I'd rather give a week more frames than touch each job's deadline, workload or staff speed, because that fixes the opening everywhere without retuning every contract. The catch is that every hard-coded frame count breaks. So I'll expose the week width as `GameForm.TimeDayWidth` and rewrite those counts in terms of it. `Play` scales its `max` as if a week were 100 slots, and `At` maps an hour given out of 100 onto the end of the matching slot. The other tests keep their meaning.

The new test seeds `MyFormBase.Rnd` with 7 so it is deterministic. It names the company, opens the hiring menu and hires through the introduction route. It advances until `ZisyaSyain[1]` is filled or `TimeDay` reaches 2, then accepts the first entry in the commission list and checks that `KikakuMode` is 5. It records `Shikin` plus `ZyuchuHousyu` for that job and runs until `KikakuSigotoNow` drops to 0. A missed deadline probably also ends the work, but as a cancellation, so the final check that funds equal the recorded sum tells on-time delivery apart from a lapse.